The client service update and job-handling code is hard to follow because of misleading or cryptic names. A path to setup.exe is called UpSrv, the version read from the MSI is called newSW, and BITS jobs sit in variables named Bitses and jobses. Task lookups use ts and _t. The public method that starts the client is called Test. One priority assignment carries a cast that looks unnecessary. I want names that say what each thing is, with no change in behaviour, so the next person touching updates or job cleanup can read the code without guessing.

The two update routines, one returning a bool and one performing the update in UpdateProduct, each build two paths from MS.GetUpdateUNC(): one to setup.exe and one to wixsetup.msi. They return early if either file is missing. They then compare SW.ProductVersion with the string from MSI.GetVersionInfo. The setup.exe path is stored as UpSrv, which suggests a server rather than the installer. The MSI version is stored as newSW, which reads like a software object rather than a version string. UpdateProduct also builds the setup.exe path a second time inline when it calls Process.Start, even though the variable already holds that exact value.

I'll rename UpSrv to UpSetup and newSW to newVersion in both routines. In UpdateProduct I'll pass UpSetup to Process.Start in place of the concatenation. Both expressions are UpdUNC plus "\\setup.exe", so the file launched and the "x" argument stay the same. It also means the file checked by File.Exists is by construction the one that gets started. I'd rather not factor the shared path-and-version logic into a helper here. The two routines do differ: one calls SetPermissions and returns bools, the other logs and launches. Merging them would change structure, and this pass should stay a pure rename.

In the BITS cleanup, Bitses and jobses become bitsJobs and jobsToCancel. The filter stays as it is: a display name containing "VMDS_" and a state other than Transferring. In the manual-task branch of job completion, ts and _t become myTasks and manualTask. The FirstOrDefault predicate on VMId and IsManual is untouched.

The one rename that crosses a boundary is the public static Test method, which sets permissions and loads the configuration from the hard-coded config.ini path. Its body is really the startup sequence, so I'll call it Start. Because it is public, every caller has to be updated in the same change, probably the service host or entry point. I need to search the whole solution for references to Test on this class, including anything that might call it by name as a string, before I consider this done.

The Priority assignment currently casts TaskPriorities.Medium to TaskPriority. Dropping the cast only compiles if TaskPriorities.Medium already has type TaskPriority, or converts to it implicitly. I need to check how those two types are declared before removing it. If they are distinct enums, the cast must stay.

While in the area I'll do the same tidy-up in neighbouring files: the ClientServiceHost field and locals, and the copy loop whose variable named directory actually iterates over files. There is no new behaviour to test. The bar is that the solution builds with no remaining references to the old method name, and that existing update and job-completion behaviour is unchanged. A useful check is that UpdateProduct still returns early when either setup.exe or wixsetup.msi is missing, or when the versions match, and otherwise starts the same setup.exe path.